The slot 40 scripts no longer build against the current shared settings and Json code. Some namespace imports appear stale, and the wheel symbol lists read from `CSSettingsV3.Slot040.WheelClient` are no longer taken as `Json`. The slot 40 reels and free spins need to compile and fill their reels as before.

Today `BGRoller_40` assigns `CSSettingsV3.Slot040.WheelClient[RandomEx.GetInt(2001, 2006)]["symbol_list"]`, or the 3001–3006 variant, straight into `reelData`. It then passes that to `sp_json["reel"].AddItem` and `mcReelType.SetReelContent`. `FreeSpinState_40` does the same with `1000 + i` into a local `Json wheel`. This relies on the indexer result already being `Json`. After the shared code change, the indexer probably returns a broader type, so the assignment no longer compiles. `Common.Utility` and `My.JsonData` also seem to be redundant or gone, which leaves `Json` and `RandomEx` to resolve through what remains. I still need to confirm where they now live.

I'll add an explicit `(Json)` cast at each read site instead of changing the variables to `var`. `AddItem`, `SetReelContent` and `wheel.Count` all expect `Json`. I won't add an implicit conversion in shared settings code either. I'll also drop the stale usings in five slot 40 files. A wrong element type would now fail at runtime with a cast exception. A test should load the slot 40 base and free spin reels and check that each column receives a non-empty `Json` symbol list.